COM/VB clients that handle the KeyDown event relayed from the TestStand .NET UI controls receive the wrong modifier state. Alt and Shift are swapped, so Shift alone reports 4 and Alt reports 1. The value should match the VB convention, where Shift is 1, Control is 2 and Alt is 4, so existing VB-style handlers interpret key combinations correctly.

When COMKeyDown has subscribers, the handler builds an integer `state` from the .NET KeyEventArgs and passes it with `e.KeyValue`. Right now it adds 1 for Alt, 2 for Control and 4 for Shift, and the comment documents that order. VB's Shift argument uses Shift = 1, Control = 2, Alt = 4, so Shift and Alt are inverted. A VB client checking for Shift sees Alt, and the reverse. Control+Shift currently arrives as 6 where VB expects 3.

The fix is to swap which of `e.Shift` and `e.Alt` contributes 1 and which contributes 4, leave Control at 2, and correct the comment and its example. I keep the additive bit-building rather than passing the .NET Modifiers value, because that uses a different encoding. A test should fire key events with each single modifier and with combinations, such as Control+Shift giving 3 and all three giving 7, and check the value passed to COMKeyDown.